The action-record code calls string helpers with opaque names, bbff to construct a record's string field and bbjb to compare it. It also casts that field to a ManagedString type. Nobody reading it can tell what these calls do. The string helpers and the string type should get meaningful names that match the ATL CString concepts they represent, so the code reads clearly.

Today the action-record allocator zeroes the record and stores the runtime class pointer in the first slot. It then initialises the string at offset 8 through bbff, casting it as a ManagedString. The lookup walks actionRecords and calls bbjb on that same field with the hash text, treating 0 as a match. Behaviour is fine. The problem is readability: bbff, bbfg, bbfd, bbfe, bbjb and the rest hide that they construct, destroy, fetch, measure and compare ATL strings.

I am renaming these across the project rather than only adding comments, because every caller shares the same helpers and struct names. The renames are ConstructString, CompareString, CStringT, and CSimpleStringT in place of StringRefHeader. This file only needs its two call sites and casts updated. Everything else must move in the same step or the build breaks, including the CStringT struct's CopyFrom and Release, the record-field helpers, and the test Native helpers. The existing tests through Native.Strings and Text should still pass unchanged in behaviour.